Updating fails when the chosen install folder is on a different drive or volume than the updater. The pack's folders cannot be moved there, so the install breaks partway, and the pack can even be recorded as up to date when it isn't. Installing into any folder the user picks should work, wherever it is. Existing targets such as the old mods folder should be replaced, and a failed update must not leave the pack marked as current. Tests should cover both the cross-volume install and the failure path.

The install test points the profile at `work`, which probably shares a volume with the exe folder, so it never exercises a cross-volume move. The updater places each subpack with `Directory.Move` from the exe's temp folder into the install folder, and that call refuses to move across volumes. The test has to use an install folder that lives somewhere else. `/dev/shm` is tmpfs, so it is almost certainly a separate volume from wherever the tests run. I'll use `/dev/shm/FPUpdater.Tests`, deleting it first in case an earlier run left it behind.

I also want the test to check that existing content is replaced rather than merged. I'll seed `mods/old.txt` in the install folder and assert it is gone afterwards, alongside the new `mods/extra/helper.txt`. The other assertions switch from `work` to the new folder, and so does the final check on `Persistent/finalpack_path.txt`. The production side moves the directories with the VisualBasic `MoveDirectory`, which copies across volumes. It also writes `finalpack_info.json` only after every subpack is in place, so a failure can't mark the pack latest. The failure test already asserts the info file is absent, and that now pins the new ordering. The updater also now fails when the install folder is missing rather than creating it, which is why the test creates the folder up front.

The failure test carries its own timer that scans `Application.OpenForms` for anything other than the main form and closes it, recording whether it found one. A message box showing up in other tests would hang them past the 30-second limit. So that timer moves into the shared `update` helper, which returns whether a box appeared. The failure test then asserts the return value of `update(form)` directly and drops its local flag, timer and disposal. Its other assertions stay as they are: the label reads "Update available", `error.txt` exists, only `mods/old.txt` remains in `work`, and there is no info file.

One edge case to note: the helper closes the first foreign form it finds on each tick and sets the flag. It can't tell which message appeared, so the failure test still relies on `error.txt` to confirm the failure. The happy-path test doesn't inspect the return value, but it already asserts that no `error.txt` exists after the repeat update. That should catch an error reported through a box.